The fourth tutorial script has hard-coded magic numbers: it waits for the domino toy with id 999 (the exit/clean toy) and id 5 (the minigame toy), and records tutorial step 4 as finished. These values should come from the game's shared settings, so that changing a toy id or the tutorial's final step does not silently break this script.

Right now Tutorial_4 checks NextPack in two coroutine loops. One loop breaks when dominoToy_unsafe is non-null and its toyId equals 999. The other breaks when the toyId equals 5. CompleteTutorial passes a literal 4 to localDisk.SetTutorialStep. The script has no link to where those ids and the step count are defined. If the toy table or the tutorial length changes, these loops would probably wait forever, or the wrong step would be saved. The same sweep is replacing literals elsewhere with GameSetting values, such as the fade-out time in DominoStick and the dash speed in Runner_Dash. So I'm adding named GameSetting constants for the exit toy, the minigame toy, and the final tutorial step, and using them here.

The values must stay 999, 5 and 4 so behaviour doesn't change. That includes saved tutorial progress, which already holds 4 as the final step. The null checks on dominoToy_unsafe remain as they are. Other tutorials that use the same ids or step numbers probably need a look too. A test should confirm that each constant equals the old literal, and that completing the tutorial still stores step 4.